In the helper that connects the EventSystem drag threshold to a static variable, the EventSystem component is held in a variable called `psb`, which tells a reader nothing. This fits a wider cleanup of misleading local names across the codebase. The local should say what it holds, and behavior must stay exactly the same.

VarConnect_EventSystem_DragThreshold fetches the EventSystem from the GameObject and stores it in `psb`. It tries to read an int under variableName, with 10 as the default, and logs an error if the constant is unknown. It then assigns the result to pixelDragThreshold. The name `psb` is unclear and does not match the type it holds. The same cleanup is renaming other unhelpful locals, such as `sprimg`, `openFwdSlashInd` and the inverted `changed` flag, so this helper should follow suit.

I am renaming the local to `eventSystem` and changing nothing else. The null-check branch on StaticVariables.GetAsIs, the default of 10 and the error message all stay as they are. The variable is only used in the one method, so nothing else has to change. No new test is needed. Any check that pixelDragThreshold takes the configured value, or 10 when the constant is missing, should still pass.